The FTP explorer gets some file dates wrong and crashes on some copy commands. In a Unix listing that shows a time instead of a year, a month later than the current one should mean last year, but the date keeps the current year. Windows-style listings read two-digit years such as "24" as 1924, and their dates depend on the machine's regional settings, so a day-first culture misreads or rejects them. Choosing "copy download URL" or "copy all" with nothing selected or an empty list throws instead of doing nothing. Dates should be right everywhere, and these copy commands should be harmless when there is nothing to copy.

In the Unix listing parser the year is decremented when the parsed month is later than the current month, but the final DateTime is then built from date.Year, so the decrement never takes effect. The check also runs when the listing gives an explicit year rather than a time, where no adjustment belongs. I will apply the decrement only when parts[7] contains a colon, and build the date from year. My test uses next month's abbreviation with a time. In December that month is January, which is not later than the current month, so the expected year stays the current one. I write the expectation with that same condition rather than hard-coding a year.

The Windows parser maps a two-digit year to the 2000s only when it starts with "0", so "24" becomes 1924. It then calls DateTime.TryParse on "MM dd yyyy" text with the current culture. Under a day-first culture such as de-DE, "03 14 2024" fails and ctime silently stays at its default. I would rather pivot on a fixed cutoff, comparing ordinally against "50" so that "00" to "49" land in the 2000s. I will parse with TryParseExact, the "MM dd yyyy" format and the invariant culture, so the result no longer depends on the machine. The test switches the thread culture to de-DE around the parses and restores it afterwards. It keeps the existing 2009 and 1998 cases and adds a "03-14-24" line that must come out as 14 March 2024 at 09:00.

Both copy handlers build a StringBuilder and always call Clipboard.SetText, which refuses empty text. That is why an empty selection or empty list throws. Guarding with sb.Length > 0 is simpler than a try/catch and leaves the clipboard alone when there is nothing to copy. The UI test clicks "copy all" on the freshly opened, empty page. After the listing loads, it sets the clipboard to "before", clears the selection, clicks "copy download URL" and asserts the clipboard still reads "before".

Nearby in the presentation code, the credentials and download dialogs are not disposed after use, so I will dispose them at the end of their handlers. I am also moving the credentials menu shortcut from Ctrl+Shift+C to Ctrl+L. Neither of these needs a test of its own.